The inbox panel only fetches its first page the very first time it appears, and only when nothing has loaded, nothing has failed and the list is empty. After that it never refreshes on reopen. A failed load stays failed, even though the empty-state message says it loads again when you come back. Opening the inbox should fetch the first page fresh every time, so notifications stay current and failures can recover.

Right now Refresh starts Model.LoadInboxAsync only when InboxLoaded and InboxFailed are both false and Inbox is empty. Once one load succeeds or fails, that guard never passes again for this view. So closing and reopening the inbox shows stale data, and an offline failure sticks. That contradicts the failure text promising a reload on return. Refresh also runs for ordinary redraws, such as a filter change or a model update, so simply dropping the guard would start a fetch on every redraw. What I want is "once per opening", not "once ever" and not "every refresh".

The view already has a lifecycle hook: Detach resets the list when the panel is closed. I'll keep a local loaded flag on the view. Refresh sets it and starts the load when it is unset, and Detach clears it. That ties the fetch to opening the inbox without touching model state. I'll also reword the failure message so it says the reload happens on returning to the inbox specifically. A test should pin down that reopening after a failed load (for example with the server stopped, then restarted) fetches again, and that repeated refreshes while the inbox is open start only one load. I still need to check that LoadInboxAsync copes with being called while earlier items are present.